The daily report run breaks or misreports too easily. A workday whose user has no schedule throws while the emails are being built. A trailing or doubled semicolon in the manager address list yields an empty recipient. A failed email send still marks the workday as informed in the database, so that report is never retried. The FTP and SMTP passwords are written into the program instead of being read from config.cfg, and the update installer is fetched over plain http. The run should survive these cases, record only emails that really went out, and take its passwords from configuration.

Today the hourly loop iterates GetWorkdays() directly. It sends each user their email at Config.emailSendHour and the managers theirs at Config.emailSendHour_manager. If GetWorkdays ever hands back null, probably when its query fails, the foreach throws and that hour's emails are lost. I'd rather fall back to an empty list so the manager part of the run still goes ahead.

The manager list comes from Config.managerEmail split on ';'. A trailing or doubled semicolon produces an empty string, and the code then loops over it as a recipient. Dropping empty entries at the split fixes that here. SMTP.SendEmail does its own split on the `to` argument for the same reason, and MailAddressCollection.Add rejects empty entries, so that split should drop empties too.

The table builders compare w.desktime_realtime against w.relatedUser.schedule.GetRequiredTime(date.DayOfWeek) * 60 in four places: the manager row's pincho highlight, the user's pincho cell, the fired check and the pinchoTime check. A user with no schedule throws on each of them. Elsewhere the code could wrap every comparison in a try/catch, as the difference calculation in GetWorkdays does, but here I only need a yes/no. The null-conditional form fits better. With a null schedule the right side is null and the lifted comparison is false. The row gets no yellow highlight, and neither the fired block nor the pincho block is added. For a user we can't judge, that is the reasonable default, and the rest of the table still renders.

The emailSent flag is the real bug. The send path calls SMTP.SendEmail, then unconditionally sets w.emailSent = true and calls mainWindow.mysql.UpdateWorkday(w). SendEmail swallows every exception into a MessageBox, so the caller can't tell a bad address or a refused connection from success. I'll have SendEmail return bool: true after SmtpServer.Send, false in the catch. The flag then comes from that result, and UpdateWorkday runs only when it is true. A failed workday stays unmarked in the database, so it is probably picked up again on a later run instead of being silently lost.

Both FTP calls, the WebClient in ReadTextFile and the FtpWebRequest in ListFiles, pass a literal password, and SMTP has its own literal. These should live in Config as ftpPassword and smtpPassword and be read from config.cfg. The loader should take everything after the first '=' so a password may contain '='. The settings form has no control for them, so the save handler must write them back as loaded, or saving would wipe them. While I'm in that save handler, I'll validate both hours with TryParse before touching Config. That way a non-numeric hour leaves both Config and the file unchanged instead of half-applying. ReadTextFile never disposes its WebClient; a finally block covers both the success path and the swallowed WebException. The update installer download moves from http to https, and its URL otherwise stays the same.

Tests should pin several things. SendEmail returning false must leave emailSent false and skip UpdateWorkday. A workday whose user has a null schedule must build both the manager row and the user table without throwing, and must contain neither the fired nor the pincho block. A manager list with a trailing semicolon must produce only the real addresses. Saving settings with a non-numeric hour must leave Config untouched, and a saved config.cfg must keep the password lines.